The FX posting screens (the opportunity, directional, JV SG Vegoil and option postings, plus their partial views) open for any signed-in user today. Posting should be limited to users who hold full access. Anyone else who lands on one of these actions, whether from a menu link, a form post or a direct URL, should be sent back to the home page instead of seeing the posting view. The restriction has to cover both the full-page and the partial variants, so that partial loads cannot be used to get around it.

Right now actions such as FxDirectionalPosting, FxJVSGVegoilPosting, FxDirectionalPostingPartial and FxOpportunityPostingPartial copy Strategy, Currency, MaturityDate and Entity into ViewBag, falling back to the FormCollection for the non-partial ones, and then render. Nothing checks who is asking. The menu probably hides these entries for users without full rights, but the actions themselves stay reachable. The option-posting controllers have the same gap, so FxOptionPosting, FxOptionOpportunityPosting, FxOptionOpportunityMaturityPosting and their partials need the same treatment.

At the top of each action I add a guard. If Session["HasFullAccess"] is null, I fill it from MenuModel.HasFullAccess(""). If the cached value is false, I return RedirectToAction("Index", "Home"). Caching in the session avoids a repeated lookup on every partial load. What the empty-string argument means is unclear, and I pass it unchanged. A custom action filter or a base-controller override would remove the repetition, and the copies invite exactly that. For now I keep the check inline so each action reads the same way and nothing else in the pipeline changes. Folding it into a filter later is a reasonable follow-up. I also still need to look at the other actions in these controllers, such as a non-partial opportunity posting, to make sure none is left without the guard.

Edge cases: the cached flag lives for the whole session, so a change to a user's rights only applies once a new session starts. The (bool) cast assumes HasFullAccess returns a bool. For partials loaded over AJAX, a redirect may drop the home page into the container, and that needs checking in the views. Tests should confirm three things. A user without access gets a redirect to Home/Index from every guarded action. A user with access gets the view with ViewBag populated as before. An empty session is filled once and then reused.